The method that works out the default application name uses cryptic locals like `s` and `i`, so it is hard to follow when you maintain it. The names should say what each value holds. Behaviour must not change: same fallbacks, same "/" default, same exception handling.

The method first takes HostingEnvironment.ApplicationVirtualPath. If that is empty, it uses the current process's main module name, cut off at the first dot. If the result is still empty it returns "/", and otherwise it returns the value. All of this sits inside a try with a catch. The logic is fine. The problem is that `s` does three jobs (virtual path, module name, final result) and `i` is the dot position, so a reader has to trace the code to see what they mean.

I'm renaming them to defaultAppName and indexOfDot. A single name fits because the variable really is one accumulating result. The checks stay as they are: IndexOf('.') compared with -1, Remove at that index, and the empty-string check that returns "/". Since these are only local renames, no callers or other files change. A test should confirm that the result is unchanged in both the hosted and unhosted cases, including a module name with no dot.